When a grid bound to a SortableBindingCollection is sorted by clicking a column header, the rows are reordered internally, but the grid doesn't refresh. It also never shows a sort glyph or keeps track of the sort column and direction. Sorting should update the display right away and report its current state.

Today ApplySortCore sorts the underlying items list with the property comparer and reverses it for Descending, then returns. BindingList raises no notification for that in-place reorder, so a bound DataGridView keeps showing stale rows until something else triggers a refresh. IsSortedCore, SortDirectionCore and SortPropertyCore are also left at the base defaults. The grid therefore cannot tell which column is sorted or which way, so the header glyph is missing and toggling direction doesn't work properly. I'll keep the sort state in fields and override those three properties to return it. After sorting I'll set the state and raise a Reset ListChanged, because a wholesale reorder is exactly what Reset is meant to signal; per-item events would be wrong and noisy.

The class is [Serializable], and sort state is view state, not data. PropertyDescriptor isn't serializable, so the new fields should be [NonSerialized]. RemoveSortCore probably still needs a look so that it clears isSorted. A test should check that sorting raises exactly one Reset event and that IsSorted, SortProperty and SortDirection match the request.